ShowBlockingTaskAsync on Android returns before the progress dialog is actually created. If a caller hides the blocking task right after awaiting the show, nothing is dismissed, and the dialog can stay on screen. Awaiting the show should mean the dialog exists and can be hidden.

Right now ShowBlockingTaskAsync hands its body to ApplicationManager.OSManager.RunOnMainThread and does not wait for it. The async method therefore completes at once, often before the ProgressDialog has been built, shown and stored in currentBlockingTask. A quick Hide after the await can find currentBlockingTask still null. It then has nothing to dismiss, and the dialog that appears a moment later is probably left orphaned.

I want a Task that completes only when the body has run on the main thread. Task.Factory.StartNew with the scheduler from OSManager.GetMainTaskScheduler, CancellationToken.None and TaskCreationOptions.None gives me that, and I can await it. That needs a using for System.Threading. I still need to check that GetMainTaskScheduler really dispatches to the UI thread, since the ProgressDialog must be created there, and that a caller already on the main thread does not deadlock. A test should show then hide immediately and assert that no dialog remains.